Changing a property on one of our generated entities does not mark the entity as modified. The setters store the new value and raise the column change events, but EntityState stays where it was. Anything that relies on the state to decide whether to save therefore skips real edits. Accepting changes also fails to settle the entity back into a clean base state. Setting a column to a new value should mark the entity as modified, and accepting changes should return it to unchanged. This has to hold across all the generated entity classes.

Each column setter in this entity compares the incoming value with `_current` and does nothing if it is equal. Otherwise it calls `OnColumnChanging`, writes the field on `_current`, and calls `OnColumnChanged`. That applies to id, adder, addtime, moder, modtime, delstatus and datastatus. According to the comments in sibling entities, the base `OnColumnChanged` only copies `EntityState` onto the under-change copy and never marks the entity as modified, so the state stays where it was. `AcceptChanges` here clears `Dirty` and raises `OnAcceptedChanges`, but it never calls the base implementation. Whatever the base does to reset the state after acceptance therefore never runs.

I could put the state transition inside the base `OnColumnChanged`. The comments describe the Changing/Changed bracket as mattering only when a derived type overrides it, and an override that skips the base call would lose the marking. I would rather make the transition explicit at the point of assignment. Each setter calls `SetModifiedState()` right after the field is written. `AcceptChanges` ends with `base.AcceptChanges()`, after `OnAcceptedChanges`, so the derived cleanup runs first and the base has the final say on the state. The same shape goes into fpSpdy, RDXX, QYJYQK_SDCKTSK, t_privilege and the other generated entities. In QYJYQK_SDCKTSK, `AcceptChanges` has an early return when `_original` is null, and the base call has to run on that path as well.

I still need to confirm that the base class exposes `SetModifiedState` and `AcceptChanges` the way I expect. In particular, the helper should leave an Added entity as Added rather than demote it to Modified. The setters differ between classes. Here a write of an equal value is filtered out, so it should not change the state. In RDXX the setters have no equality check, so even an identical write will mark the entity modified. That matches how those setters already raise their events unconditionally.

A test should take an entity in the Unchanged state and set adder to a different value, then expect `EntityState` to be Modified. After `AcceptChanges`, the state should be Unchanged and `Dirty` false. Writing the same value again here should leave the state unchanged. An entity created as Added should remain Added after a setter runs, and a class whose `AcceptChanges` takes an early-return path should still end up Unchanged.